In the BCM4554 main window, the configuration shown on screen can differ from the bytes that WRITE and the XML export use. For example, after loading a short file, the screen shows it padded to 64 bytes, but the export does not. Also, EXIT closes only this window and leaves the splash screen and the program running. The export and write should use exactly what is displayed, and EXIT should end the whole application.

MOSTRA_CONFIG builds the hex text from BCM_CONFIG.FromStruct2Bytes, which probably pads to the struct size. BCM_CONFIG.Dati, which WRITE and the XML export read, keeps whatever was last loaded or read. A 40-byte file therefore displays as 64 bytes but exports as 40. I'll store the struct bytes back into Dati whenever the display is refreshed, so the screen and Dati cannot diverge. Normalising inside each consumer would mean keeping two places in step. I still need to check that nothing depends on Dati holding the raw, unpadded bytes.

The EXIT handler disconnects HID, closes the debug form and calls Close(). The splash form is probably hidden rather than closed, so the process stays alive. Adding Application.Exit() after Close() ends the program, matching how EXIT behaves in the other windows. The tests should cover two things: loading a 40-byte file of &HAB and exporting XML should give 40 AB bytes followed by 24 zero bytes in Dati, and clicking EXIT should leave both the main form and the splash disposed.